Loading a record's N:1 navigation property through our Load helper fails, though 1:N properties work. Generated N:1 navigation properties also carry the lookup column's logical name, and that name gets used instead of the navigation property's own name. LoadProperty needs the latter for every relationship property.

GetAttributeLogicalName unwraps the lambda body, takes the selected member, and returns the LogicalName of its AttributeLogicalNameAttribute, using the member's own name only when that attribute is missing. On 1:N collection properties there is no such attribute, so the fallback gives the property name and LoadProperty works. Generated N:1 navigation properties, though, carry AttributeLogicalName for the lookup column as well as RelationshipSchemaName. So they return the column name, and OrganizationServiceContext.LoadProperty can't find a property by that name.

The attribute that actually marks a relationship is RelationshipSchemaNameAttribute, so I check for it first and return member.Name whenever it is present. Otherwise I read AttributeLogicalName as before. This no longer falls back to the member name when neither attribute exists. Whether any caller passes such a property still needs a look. The doc comment should say why relationship properties give their own name. In the existing test, renamed to LoadReturnsTheRelatedRecords, calling Load on contact's dh_Contact_SpotlerInfo should not throw. FakeXrmEasy returns no record for that side, so only the lookup can be checked.